The test helper that simulates a fresh start keeps one piece of state a new process would not: whether the save check has already run. A later simulated start therefore skips it, unlike a real launch. Tests across restarts need that check to run again.

ClearScene is meant to leave statics as a new process would. It destroys the scene, nulls TileMapManager.player and Stage.curstage, and blanks MainGame's private mSaveKey through reflection. It also resets the private statics of TimerManager and Curve. IapManager's private static hasCheckZuobi, which records that the save check was done, is never reset. After one start in a test run, every later start behaves as if the check had already run. The new save-load test depends on that check running on the next start, so it would pass or fail for the wrong reason.

I'll set hasCheckZuobi to false by reflection, the same way mSaveKey is handled. That avoids adding a reset hook to game code only for tests. If the field is ever renamed, GetField returns null and the call throws, so the helper fails loudly instead of quietly skipping the reset. I'll also add "save check done" to the comment's list. The test should cover a quit and restart in which the check runs and the same player loads on the same tile.